Service calls made from the client controllers can't be told apart in logs or diagnostics, because the communication context only gets a lambda. Every call to the communication context should also carry a readable description of the service call. Controller construction should also go through one consistent finalize form, so a failing or slow call can be traced to its origin.

Right now the printer info controller calls CommunicationContext.ExecuteAsync with only the service lambda, service.ServiceGetAvailablePrinterInfos(). A failure there tells me little about which call it was. The other controllers do the same with Execute. I'm extending the context methods to take a second argument, a readable expression string. In each call I'll pass the literal text of the call, "service.ServiceGetAvailablePrinterInfos()". I'm not deriving it from an expression tree: a string is cheap and makes no change to how the lambda runs. The behaviour stays the same. When logged off, no call is made and the list ends up empty; a null reply is treated the same way.

The other part is FinalizeConstructor. This controller passes it a named argument, dictionary:. The job items controller passes changeActions:, and some controllers call it with no arguments. That mismatch suggests the signature is being made uniform. I'll pass two positional arguments everywhere: null first, then the change dictionary. The PrinterInfoDescriptionChanged mapping to _executorUpdateAvailablePrinterInfos stays as it is. Every other caller of ExecuteAsync, Execute and FinalizeConstructor needs the same update. A test should check that the description string reaches the context, and that a PrinterInfoDescriptionChanged change still triggers the refresh through the executor.